The "other" menu's inquiry page has no test showing that its entries actually control what gets sent. Every entry should start out checked. Any entry the player unchecks, such as the OS version, should be left out of the address the yes button opens, and the rest should still be included. The event-code test should also confirm that the redeemed code's own present reaches the inbox, not merely that the inbox holds one item.

The inquiry window has five toggles, and each label holds the value it would send. On yes, checkEntry reads each toggle's state, "check" or "uncheck", and builds the query string from the checked ones. In the test scaffolding these toggles have no states and no handler wired to the window's onToggle. A tap therefore cannot uncheck anything, and the filtering can't be exercised. I'll give each placeholder toggle the states "check" then "uncheck" and have it invoke onToggle on the root, so it behaves like the real prefab: checked until tapped once.

The new test boots to town, opens "other", and taps buttons_11 to reach the inquiry. It taps toggles_3, the OS entry, then yes, and inspects Application.OpenedURL. The URL should start with InquiryURL() followed by userid, UserId and then &appver=. It should contain &country= and &device=, and it should not contain osver=. This checks both directions: unchecked entries are dropped and checked ones stay.

For the event-code test, asserting on a single inbox entry is fragile. The inbox is probably keyed, and other presents may well arrive during boot. So I'll assert that exactly one present's message is "EventCodeName_event001", which ties the check to the redeemed code.

Both tests still require device.Exceptions to be empty.